The purchase-flow fragments have local variable names that no longer match what they hold. This makes the code hard to follow. In the add-on selection screen, the step-indicator labels are named as if they were the name, mobile and date fields. The ReviewPurchase fragment created for the back stack is called selectService. The bolt-on list is iterated as hsa, and its RecyclerView is named after "Sandvine". Similar leftovers exist in the service-selection, reports and email-dialog code. I want each name to say what the variable really is, so the next reader is not misled. Runtime behaviour must stay exactly the same.

Today, in the bolt-on selection fragment, the view setup looks up textView119, lblFullName, textView24 and textView17 and sets the IRANSans typeface on each. The variable names, though, are txtSelectedService, lblName, lblMobileNumber and lblDate. Those names suggest a form with a name, mobile number and date, but these views act as the purchase step labels and the full-name label. The buy handler pops or creates a ReviewPurchase fragment, yet names the new instance selectService. That was probably copied from the service-selection screen.

Further down, the refresh code loops over listBoltOn with the variable hsa. It restores Selected from ShoppingCartData.IsBoltonSelected and clears Denied. The RecyclerView at rvSelectBoltonForBuy is held in recyclerViewSandvine. In the click handler, the conflict loops name their loop variable id, but it is really an adapter position taken from indxesList and passed to NotifyItemChanged. Nothing about this is broken at runtime. The cost is only in reading: a name like "id" for a position invites someone to treat it as a bolt-on identifier.

My plan is a pure rename. The step labels take names by role: lblStepPayment for textView119, lblStepEnergy for textView24, lblStepService for textView17, and lblFullName for the full-name view. I keep the same names in the service-selection fragment, which uses the same three ids, so the two screens read the same way. There, the textView1 button becomes btnNextStep, since it advances the flow. In this file, textView1 is already btnBuy, and it keeps that name. The fragment instances become reviewPurchase and selectBolton. The loop variable becomes boltOn, the RecyclerView becomes recyclerViewSelectBolton, and the position loops use index.

I could also rename the layout ids themselves, such as textView119 and textView24, since they are the real source of the confusion. That would touch the layout XML and the generated Resource class, and it carries more risk, so I leave the ids alone and only fix the C# locals. Likewise, I leave indxesList as it is, keeping the change narrow.

In the same pass I fix nearby leftovers in other files. In the reports fragment, the select-day label and image are named "FourteenDay", with a comment apologising for that. Renaming them to SelectDay lets the comment go. In the email fragment, the dialog field dialogExit actually holds the email-entry dialog, so it becomes emailDialog. I also drop the SlideView alias for the AlertDialog builder in favour of the full type name. The comment that mentions the field name has to be updated to match. The rest of that email file still needs a look, because the second builder use below also relies on the alias and must move to the full name, or it will not compile.

There is no logic to test, so the check is mainly that the build succeeds and no reference still points at an old name. These are all locals or private fields, so the compiler will catch any miss. A quick manual pass through the flow should confirm that nothing else moved:
- the step labels still use IRANSans, and the fragment navigation is intact;
- the bolt-on list restores its selections and scrolls to the start of the sorted list;
- tapping a bolt-on redraws its conflicting rows and keeps the scroll position;
- the email dialog still hides the keyboard on confirm and on cancel.